New adult characters come out with their aging bookkeeping wrong. After a character is created older than 16, its recorded "last aged" year goes past its real age, so later aging is off. The mood label is also a band too generous: it says "Happy" at 50, when 50 is meant to be normal. Both should follow the intended age and mood scales.

In the character constructor, ageAttributesLastUpdated is set to the character's current age in whole game years. For a character older than 16, the constructor works out yearsYounger as current age minus 16 and calls AgeAttributes with it. The attribute points are spent as if covering the years up to 16. AgeAttributes, though, takes ageAttributesLastUpdated as its starting point, so the aging probably runs from the full age onward by another age−16 years, and the stored value overshoots. The existing comment even names this mismatch. The simplest fix keeps AgeAttributes unchanged: in the adult branch, set ageAttributesLastUpdated to 16 just before the call, so aging counts on from 16 to the full age. Children keep the initial assignment and count on from their current age, so that comment needs rewording. The test should board characters aged 18 to 20 and check that each saved ageAttributesLastUpdated is 18, 19 or 20, and no higher.

The mood text method documents 50 as normal, 100 as happy, 200 as very happy and 300+ as euphoric, but the checks start "Happy" at 50 and "Euphoric" at 200. Each band moves up one step to 100–200, 200–300 and ≥300. Anything below 100, including values under 50, stays "Normal", and the comment should say that.